Touching the dock needs to work the way it does on the phone. Dragging a finger across the dock should turn to the next or previous page, stop at the last page instead of running past it, and snap back when the drag is short. Today no test covers this.

The dock test already buys an extra dock page with MC and checks that the stored player ends up with two pages. It never checks whether a drag on UI Camera/DockMain/DockPanel actually moves the camera between pages. The nearby tests now drive real touches through UICamera instead of reading collider sizes, so the dock should be tested the same way. That means running the "drag" command through Program.Run, letting PlayerLoop settle for a second, and comparing Camera.main's position with DockData.GetCameraPosition for the page I expect.

The sequence needs to cover four cases. A -300 drag goes to page 1. A second -300 drag stays on page 1, because with two pages there is no page beyond it. A +100 drag is too short and should leave the camera on page 1. A +300 drag returns to page 0. If paging clamps wrongly or short drags still turn the page, the swipe handling in the dock probably needs fixing too.